The EWINDOW_ID window identifiers have been renamed to names that match their window classes, such as LeftPartyWindow and LeftQuestWindow, in place of the old upper-case forms like LEFT_PARTY. The party manager still uses the old names, so it no longer builds. It needs to use the new identifiers with no change in how the party and quest windows behave.

Today the party manager refers to EWINDOW_ID.LEFT_PARTY and EWINDOW_ID.LEFT_QUEST. It uses them to look up the active party window, to move the quest window aside with MoveWindow(false) when a party window has to be created, to create the party window with GetDynamicWindow, and to destroy it with DestroyDynamicWindow when m_IsParty is false. The enum now uses class-style names. Other callers are moving at the same time, for example SKIRMISH to SkirmishWindow and NPC to NpcWindow. This file has to follow, or it won't compile.

The fix is a pure rename: LEFT_PARTY becomes LeftPartyWindow and LEFT_QUEST becomes LeftQuestWindow at every use. The control flow stays as it is, including the rule that the quest window is moved only when no active party window exists yet. I am not adding aliases for the old names on the enum, because the other callers are being switched outright and duplicate members would hide leftover uses. Still to check: that each new member maps to the same prefab or window as the old one, and that nothing saved or serialized relies on the numeric values or the names. The test should pin down that joining a party with the quest window open moves it aside and shows the party window, and that leaving destroys the party window.